When local records are cleaned up, the emails belonging to them are found the wrong way. Documentation and proof-of-performance emails are matched only on a bare server id, so a documentation and a proof that share an id can take each other's emails with them. Delivery note emails are matched on the note's local id, unlike the others. Emails under an activity are found through the activity and handed over for deletion as one list, so they may not be removed at all. Each deletion should remove exactly the emails of its own document, no more and no less.

In this cleanup code, each document type gathers its emails by comparing Email.DocumentId with an id. For documentation and proof of performance that id is the GarrilixId. For delivery notes it is the local Id, and a comment explains that inconsistency. Because the query never says which kind of document the id belongs to, a docu and a proof with the same server id collide. A local delivery note id can also equal some server id of another document. For activities, the emails are found through ParentActivityId, and the whole result list goes to a single DeleteDbEntry call. I doubt that call deletes each row.

The fix is to key every email on a pair: the base document's server id plus its BaseDocumentType. Documentation, DeliveryNote and ProofOfPerformance each filter on their own type. Delivery notes move to GarrilixId like the rest. An activity already carries BaseDocumentId and BaseDocumentType, so its emails can be matched on that same pair instead of on the activity's local id. Then I loop over the results and delete each email on its own. I could keep DocumentId and only add a type check, but the delivery note path would still use a local id. One pair used everywhere is simpler. RecentOrder is looked up by OrderGarrilixId, the name its order reference now carries.

Email needs the two base document columns, and whatever writes emails must fill them. That code needs a look, and so does any existing local data still keyed by DocumentId. The old null check goes away. If AttemptAndRetry can return null after its 10 retries, the loop would throw, so I should check that. A test should show three things. Deleting a docu leaves alone a proof's emails that share its id. Deleting a delivery note removes the emails stored under its server id. Deleting an activity removes every one of its emails.